The glyph data plug declarations disagree on how they name the getter. Some use getterMethodName, others use absName and callbackName. The attribute should be spelled one way everywhere. That keeps the plug-to-getter binding clear and lets every node be written and read the same way.

Today the ScrollRect verticalScrollbarVisibility node declares its output plug with the GlyphDataPlug attribute and a getterMethodName argument that points at "verticalScrollbarVisibility_GetData". The comment beside it already warns that the plug refers to this getter by name. Other nodes pass the same information under different parameter names: the ScrollRect ones use getterMethodName, while the UV, normal, tangent and trigger nodes use absName plus callbackName. I am settling on getDataName for the getter and label for the display name, so every plug reads identically. The attribute's constructor probably needs a look to confirm that getDataName is the parameter it accepts.

This node only needs the argument renamed. The type, label and getter string stay the same, so the getter method itself must not be renamed. Nodes I don't update in the same pass will stop compiling if the old parameter name goes away. A test should check that the plug still resolves to verticalScrollbarVisibility_GetData and returns the boxed ScrollbarVisibility enum.